In the ConnectorEventStabilizer reannounce routine, the loop variable for each waiting incoming session is named `client`. This is misleading. These objects are call sessions that are still ringing, not clients, and the name makes the log line and the close/open event construction harder to follow. I want the variable named for what it holds so the method reads plainly. Behaviour, event contents and log text must stay exactly as they are.

The method walks `sessions` and picks the ones that are not `ended`, are incoming ("Eingehend"), have been seen ringing, are not answered, have not been reannounced yet, have no pending terminal, and whose last meaningful state is "Klingelt". For each one it builds a "Beendet" event under the old StableId and a "Klingelt" event under a new ID carrying a `~wait~` serial. Between building the two events it updates StableId and sets WaitingReannounced, and it then logs. All of this reads through a loop variable called `client`. That name is the only problem. The filter already tells you these are waiting calls, and "client" suggests a connection or consumer object, which confuses anyone reading the log line or the event construction.

I'll rename the variable to `waiting`, which matches the guard flag `ReannounceWaitingIncomingAfterActiveEnds`, the `WaitingReannounced` property and the log tag. Every use inside the loop body changes with it. The filter lambda, the serial increment, the `with` expression and the log format string stay as they are, so output is unchanged. The variable is local to the loop, so nothing else in the file or project needs touching. No new test is needed. The existing reannounce tests, if there are any, should still pass, and they should confirm that the close/open pair and the "lokal old → new" log text are the same as before.